The turret layout page-selection user control no longer builds against the current shared layout types. The layout-type values it checks (Paged, Virtual) have been replaced by the key-layout and tile-layout kinds. PageEventArgs is now ambiguous between namespaces. The page dropdown's add-item call no longer matches its signature. The control needs to compile again and behave as before. Key layouts should keep offering sub-pages and reporting the selected sub-page. Tile layouts should keep offering the edit-page button. Until this is fixed, the web project cannot build or ship.

Right now the control relies on TurretLayoutType.Paged in three places. The SubPage getter returns -1 unless the layout is Paged, otherwise the parsed ddlSubPage value. Page_PreRender shows ddlSubPage only for Paged and rebuilds the sub-page list only in that case. It also shows btnEditPage only for TurretLayoutType.Virtual. The enum now describes layouts by kind: KeyLayout for keyed pages that can carry sub-pages, and TileLayout for touch tiles with virtual pages. So Paged maps to KeyLayout and Virtual maps to TileLayout. The related speaker-page control needs the same Virtual-to-TileLayout mapping, since it checks the same value.

I'm doing a straight one-to-one rename rather than adding helper properties such as "supports sub-pages". Keeping each comparison in place makes it easy to check that the visibility rules don't shift. The existing comments still say "paged" and "virtual", and I'll leave them. PageEventArgs now resolves in more than one imported namespace, so I'll alias it to the TurretLayout controls version. That fixes the ambiguity without reordering or dropping usings. The virtual-page loop's ddlPage.AddItem call needs a fourth argument. I'll pass null, because no per-item value applies to virtual pages. It's worth checking what that parameter means, to confirm null is right. The 1001-based display numbering stays unchanged.

A test should check several things. SubPage returns -1 for a TileLayout control and the selected sub-page number for a KeyLayout control. ddlSubPage is visible only for KeyLayout. btnEditPage is visible only for TileLayout. Virtual pages still appear with their 1-based display number while keeping the stored number as the item value.